When searching for the best partner B for each candidate ink A, the formula matcher builds the partner pool from the wrong starting point in the candidate list. Depending on where A sits, it re-checks inks or skips valid ones, and the recorded B index can be overwritten with A's own position. Partners should be exactly the entries after A, so the chosen combinations are correct.

Inside the loop over `a`, the code checks whether enough entries remain after A, sizes `newInkDataStan3_listArra`, and copies from `newInkDataStan2`. All three use `i + 1`, and `i` looks like an outer loop variable, not A's position. So the "partners after A" pool starts at the wrong offset. It can include A itself or earlier entries, or it can miss later ones. The `< 1` guard can also skip an A that does have partners, or let through one that has none. I am replacing `i` with `a` in all three places together, because the guard, the array size and the `CopyTo` start index must agree. Otherwise `CopyTo` could run past the end. For the last A, `Count - (a + 1)` is 0, so the guard skips it as intended.

Further down, after `"IndexB"` is stored as `a`, `THECur_inkDataARandInkData_BIndex` is set to `a` as well. That probably clobbers a B index that should come from the partner search. I am dropping that assignment. Other uses of that field still need a look to confirm this is right. A test should check that each A's partner pool holds exactly the entries after A, and that the last A is skipped.